The query that reads PostgreSQL index definitions reports the non-key INCLUDE columns of covering indexes as if they were key fields. Index metadata for such indexes comes out wrong, which can distort any schema comparison or regeneration built on it. Only real key columns should be reported.

The helper builds SQL that unnests pg_index.indkey with ordinality and joins each entry to pg_attribute. For each index it then groups by schema, table, index name, the primary/clustered/unique flags, the attribute name and the option from indoption. The problem is that indkey holds every column of the index. Key columns come first, followed by any INCLUDE columns, so covering indexes end up listing payload columns as key fields. PostgreSQL exposes the split in i.indnkeyatts, so limiting c.ordinality to at most indnkeyatts keeps exactly the key columns. The boundary is inclusive because ordinality starts at 1.

I could have tried matching on indoption instead. Its per-key entries align with ordinality in the LEFT JOIN, but using the option as a filter would be indirect. The WHERE clause belongs before the GROUP BY, right after the joins. Expression key entries (colnum 0) are already dropped by the inner join to pg_attribute, and this filter does not change that.

A test should create an index with INCLUDE columns and check that only the key columns come back. A plain multi-column index should still come back unchanged. Whether code elsewhere separately needs INCLUDE columns still needs a look.